Signing in again, through logout and the title screen or through a data switch, adds another copy of Game's currency and good balance handlers each time. One coin or item change then runs its handler, and writes its wallet log line, several times. Each change should be handled once, however many sign-ins occur. Separately, buying remove-ads throws when no header UI is loaded.

InitData subscribes OnCurrencyBalanceChanged and OnGoodBalanceChanged to StoreEvents with a plain +=. InitData runs again on each sign-in and on SwitchData, so every re-entry stacks one more delegate. After one logout and sign-in, one balance change fires twice. I could move the subscription to Awake, or track it with a flag, but the simplest fix that survives any number of calls is to unsubscribe before subscribing. Removing a delegate that was never added does nothing, so the first call is fine too. This keeps the wiring where it is. The tests will probably also need to clear these listeners between simulated processes, because StoreEvents is static.

The remove-ad purchase handler calls HeaderUIManager.instance.RefreshAll() with no guard. That throws when the purchase finishes in a scene with no header, such as the title scene, and the throw stops the event log and the dialog. I'll add a null check. A test should log out, sign in again, change coins, and check that the wallet log still has exactly one line for that change.